This view model, like several other files in the project, still pulls in the `CardManager.Django` namespaces and compares `CurrentCard.PassTypeId` against `PassTypeEnum.Store` and `PassTypeEnum.GiftCard`. Those types belong to a Django layer the project is moving away from, so the file depends on code that should no longer be referenced. The logo-copy prompt and the `DisplayCardViewModel` logo notification should behave as before, but be expressed against the shared pass-type definitions in `Cm.Common.CardServices`.

In the logo-saving flow, two pass types get special treatment. When a logo changes on a store or gift card pass, it is copied to other cards without asking, and `DisplayCardViewModel`'s `OnLogoChangedAction` is invoked if that view model already exists. Any other pass type gets a `ConfirmAsync` prompt first. Both checks use `PassTypeEnum` from `CardManager.Django.Models`. That is the only reason the two Django usings are still in the file.

I'm swapping the checks to `(int)Cm.Common.CardServices.PassType.StoreCard` and `(int)...StoreCardOriginal`. The cast is needed because `PassTypeId` is compared as an int, as the casts elsewhere show. I'm probably mapping Store to `StoreCard` and GiftCard to `StoreCardOriginal`. I should confirm that the numeric values of those members match the old enum values, because stored cards keep whatever ids were written earlier. If they differ, existing cards would silently get the wrong branch.

I could keep a local alias enum instead, but that just recreates the dependency. Other files are dropping stale usings and fixing related pass-type comparisons at the same time, so the whole project needs to compile without the Django namespace.

A test should pin down both branches. A StoreCard or StoreCardOriginal pass should skip the prompt and fire the display callback. Any other pass type should prompt and not fire the callback.